In Word, when the selection is an inline shape that is a SmartArt, actions are attempted on it as if it could be handled by itself, and it cannot. These actions should be refused with the usual incorrect-selection message, so users get a clear explanation and not a failure.

WordEngineCheckList already has checks on the selection. AssertSelectionIsNotAShape, for example, rejects wdSelectionShape. Nothing looks at an inline-shape selection to see whether it is SmartArt. When the selection type is wdSelectionInlineShape, Selection.InlineShapes can include an InlineShape whose Type is wdInlineShapeSmartArt. The engine cannot treat that piece as a separate object. I want a small shared assertion that returns at once for any other selection type. Otherwise it scans the selection's InlineShapes and throws ImpossibleActionMessageException with Messages.Instance.Word.IncorrectSelection if any of them is SmartArt. Using the impossible-action path, rather than the error-message path that the shape check uses, keeps this consistent with the other "report and stop" checks.

This needs to be wired into the checklist's run of assertions. Where it belongs there, and which actions should use it, still needs a look. A test should confirm three things: a SmartArt inline selection throws; a picture inline selection passes; text selections are not affected.